In the Sounds tab, changing the danger sound or move sound setting previews a generic sound instead of the actual tone that plays in battle. Turning each one on should play its real tone, so the player hears exactly what the setting controls.

Right now the Sounds tab gives ModRows.Audio a preview callback that special-cases only "tick_volume", which maps to Tick. Every other key goes to _sounds.Preview(key, _clock()), and that includes "danger_sound" and "move_sound". So toggling either battle sound previews through the generic path rather than the tone the player will hear during play. The fix is to turn the ternary into a switch that routes "danger_sound" to _danger.Play and "move_sound" to _move.Play, while keeping Tick and the default _sounds.Preview path. A switch extends cleanly, where stacking more ternaries would not. Reusing those Play methods guarantees the preview matches what plays in battle.

A test should drive the running program through the remote pipe: open F1, enter the Sounds tab, move down to Danger sound and turn it off and then on, then do the same for Move sound on the next row. It should check that the captured audio holds exactly two sounds, roughly 75–80 ms and then 25–30 ms. That result also pins that turning a sound off plays nothing.